In the SolidWorks adapter, clicking a column header in the assembly items grid does nothing useful: the rows cannot be ordered by a column. Users should be able to click any header to sort by that column, click it again to reverse the order, and get the same behaviour as the Solid Edge adapter. The adapter should also record the major SolidWorks version when it connects, so that later version-dependent code can use it.

After binding, the form calls ResetSorting, probably because rebinding regenerates the grid columns with their default sort mode. The grid wires only MouseUp, so a header click never reaches our own sort routine. A SortColumn(name, ascending) helper already seems to exist. I want a ColumnHeaderMouseClick handler that builds a bracketed name from the column's DataPropertyName and passes it to SortColumn. I use DataPropertyName rather than the header text because the header can differ from the DataTable column, and the brackets protect names that contain spaces in a sort expression. I keep the last sorted column in a private string field. If the clicked column differs from it, I sort ascending (assuming SortColumn treats true as ascending) and store the name. If it matches, I sort descending and clear the field, so a third click goes back to ascending. The Solid Edge form gets the same handler and field, which keeps both adapters consistent.

On connect, the code already shows comApp.RevisionNumber() in the banner. I want nSWVersion set from it by stripping non-decimal characters with pKitFrame.StripNonDecimalCharacters, splitting on '.', and converting the first part to an integer. Convert.ToInt32 throws if that first part comes back empty, so the revision format is worth checking. Tests should cover header clicks cycling ascending, descending, ascending, switching columns starting ascending, and parsing revision strings such as "17.1.0".